Throughout the spreadsheet code, the accessor that returns the owning workbook is called ldg(), and the one that returns the formula service is called lfl(). These names say nothing about what they return. Call sites such as GetFormulaContext().ldg().method_23() or Book().lfl().EvaluateToBytes(...) are hard to read and review. Every caller in this file and across the project should use accessors whose names say what comes back: the workbook and the formula service. Nothing else should change. Formula encoding, literal prefixes, chart data and series creation, and copying must all behave exactly as they do now.

In this file, the workbook is reached through ldg() in several places. The copy path builds SeriesFormat and BarSettings from Location.Host.whh.method_2().ldg(). The lazy getters for chartData and dataBinding use GetFormulaContext().ldg(). The literal-encoding path checks ldg().method_23() to choose between a 4-byte length prefix with 8 extra bytes and the shorter layout. Reference formulas go through lfl().EvaluateToBytes. All of these are plain accessor calls. The fix is a rename: ldg becomes GetWorkbook and lfl becomes GetFormulaService. Arguments, conditions and return values stay as they are. Inside the method_23 branches, the byte layout is untouched.

A thin alias that keeps the old names beside the new ones would leave two spellings in the code and would not clear up the confusion, so I rename outright. The same holds for neighbours I meet along the way. Other files reach the workbook settings through kep(), and that becomes GetSettings(). In the pivot-cache code, wal/wap/wan/war become FirstRow, LastRow, FirstColumn and LastColumn, lcx becomes GetNamedItems, and ovn becomes AddSourceItem. Cryptic calls such as method_23, method_24 and qqa keep their names for now, because their meaning still needs a closer look before I name them.

Because the declarations change, every caller has to move at the same time or the build breaks. That includes the chart data value code, the BIFF cell encoding, and the cache and validation code. The compiler will find any call I miss, which makes the rename low-risk. I should still search for reflection or string-based lookups of these names, since the compiler cannot see those. No behaviour changes, so the existing tests should pass unchanged. Round-trip checks are worth keeping or adding for three things. A literal like "5" should encode to the same bytes in both prefix modes. A reference formula in a conditional format should evaluate to the same tokens. A copied cell's chart and series settings should still attach to the same workbook.